Saving a region preset does not yet work end to end. It should resolve from the application, and it must also work when the stored configuration has no presets collection, as older or hand-edited files may lack one. The saved preset should then be found by name, regardless of case.

The core container registers the compatibility shims store and manager as singletons, but nothing from the regions namespace. So a preset manager is not yet available through the container in the way the shims managers are. I register IPresetManager against PresetManager as a singleton next to the shims, with a short comment saying presets live in the configuration. I keep it a singleton because presets are read from and written back to the one shared configuration, not held in a per-caller copy.

The edge case I care about is a configuration whose Presets is null. Any null guard in the save path still needs a look. The test starts the core, sets Presets to null through UpdateConfiguration, saves a SplitRegionConfiguration named "Halves", and checks that Get("halves") returns it. That pins the null case and lookup that ignores case, and shows the manager resolves from the container.